On the "keyguard" level, the Key Guard stands at (8,4) facing east and then turns round to walk west. During that turn the guard's model tips over instead of staying upright. It should turn on the spot, stay level, and end up facing west.

The guard's facing is probably blended from the old heading to the new one. When the two headings are exactly opposite, as they are on an east-west round, a general rotation blend has no single axis to turn about. It can then swing the actor through a vertical plane, so the forward vector picks up a y component. I'd rather turn the guard only about the world up axis, by working with yaw alone. That stays level whatever the angle, and it avoids special-casing a 180° turn, which would leave near-opposite headings still wobbly.

A test in SecurityTests should play "keyguard" and find the "GuardActor" child of the Guard. It should track the largest absolute forward.y while stepping until T reaches 16 s, inside a 20 s limit. It then asserts that tilt stays under 0.01 and that forward.x ends at -1 to two decimals, so the guard really faces west.